The game data conversion helpers that turn table values into logic frames and back read the frame rate from the lockstep library. That ties the data code to the library, so it cannot build or be tested on its own. It should build standalone, with unchanged results.

Both helpers scale by libLockstep.Config.FRAME_RATE. The forward one returns value * FRAME_RATE / mask when mask > 0 and value * FRAME_RATE otherwise. The inverse returns value * mask / FRAME_RATE, or value / FRAME_RATE. I want the data code to compile in a test project without that library, so the rate must come from a constant that lives with the data. The lock-step constants class holding LS_FRAME_RATE (30) is that source. The new global Config.FRAME_RATE is only an alias for it. Referencing LSDefine directly keeps one source of truth. It also avoids any doubt about which Config a bare name would mean inside namespace GameData.

The arithmetic stays the same. Multiply still comes before divide, so overflow on large values and truncation to 0 on small results keep their current form. A mask of 0 or less is still treated as unscaled. Other references to libLockstep elsewhere in the data code probably need the same swap, and I still need to check for them. Tests should pin the frame values, for example a combo cooldown of 2 seconds giving 2 * LS_FRAME_RATE, and 25 with mask 100 giving 7.